The EFS browser's drag-and-drop, hex viewer and file-write paths misbehave in several small ways. Dropping a PC file onto empty space in the phone tree, or a phone file onto empty space or a file node in the PC tree, should do nothing instead of failing. Paths built for new phone items should not get doubled or stray separators. Copying a folder should not break if its contents are re-read meanwhile. The hex viewer should open files whose temp folder has spaces. A failed write should be reported as a failure. The viewer picker dialog should open in the viewer's folder.

In tvEFSI_DragDrop the only check is that the data holds a FileInfo. The code then reads tvEFSI.SelectedNode.Tag and casts it to EFSI. When the drop lands on empty space there is no selected node, so this throws. tvPC_DragDrop has the same gap, and there is a second one: the PC tree holds file nodes too, and a file is not a folder to copy into. I want each handler to act only when there is a real target. For the phone tree that means a non-null SelectedNode. For the PC tree it also means the node's Tag is a DirectoryInfo. Anything else falls through and nothing happens.

The new EFSI item's path is built as parent_item.PATH + "/" + fi.Name. That probably gives a doubled slash when the parent is the root, or when PATH already ends in a separator. I want the joining done in one place on EFSI, a ChildPath method, so that the root case is handled once instead of at each call site. I still need to check how PATH looks for the root item and for nested folders, and check any other place that concatenates EFSI paths the same way.

The folder-copy loop walks copy_item.SubItem right after FolderRead. If the UI triggers a re-read during the copy, SubItem gets cleared and the foreach breaks with a modified-collection error. Iterating a snapshot taken with ToArray() avoids that. I need to confirm that SubItem's type supports ToArray directly, or that System.Linq is imported. A snapshot can hold entries that no longer exist on the phone, but the per-item read will then report an error, which is better than aborting the whole loop.

For the hex viewer, the existing comment notes that temp_file is passed unquoted, and Process.Start takes a single argument string. A space anywhere in sTempFolder splits the path, and the Replace only fixes spaces in the item name. Wrapping temp_file in quotes fixes this. The name still goes through GetChildPath, and the comment needs rewriting to match. In the viewer picker, InitialDirectory is currently set to the executable's full path, not a folder. Path.GetDirectoryName gives the folder. The existing catch still reports a path that cannot be used, for example an empty one.

EFS_FileWrite returns only the result of EFS_SetAttribute, so a failed WriteFile can still look like success to the caller. I want to keep setting attributes in either case, as before, but return true only when both the write and the attribute step succeed. I'll keep the write result in a local, call EFS_SetAttribute first so it always runs, then combine the two results. The doc comment has to say this.

Tests should cover these cases. Dropping onto empty space in either tree, or onto a PC file node, changes nothing and throws nothing. A file dropped onto the phone's root, and onto a subfolder, gets a path with single separators. The folder copy survives SubItem being cleared mid-loop. The viewer receives one argument when the temp folder contains spaces. EFS_FileWrite returns false when WriteFile fails even though the attribute step succeeds, and the attribute step still runs in that case.